The page that saves chapter records no longer compiles. The connection check after saving still uses the old connection-type enum. The ElementosSQLite import is written as a namespace import. The cast that locates a picker's result label does not type-check. I want the page building again without changing its behaviour.

The file imports ElementosSQLite with a plain using directive. The sibling files that change alongside it now import it with using static, so it is probably a containing class rather than a namespace. I'll align this file the same way. After a successful save, the code compares Variables.Conexion against E_ConexionTipo.WIFI3G. The connection enum in use is now E_Conexion, with ONLINE, OFFLINE and a new NODISPONIBLE. ONLINE is the natural equivalent of the old WIFI3G branch, so only ONLINE enters the follow-up switch on iTipoCap. OFFLINE and NODISPONIBLE skip it, which seems right for an unavailable connection. I still need to check that Variables.Conexion is typed as E_Conexion.

For the picker handler, the comment says the label is the second child of the vertical stack in the parent row. The current expression casts that child to StackLayout and then to Label. That is an unrelated-type conversion the compiler rejects. Dropping the inner StackLayout cast gives Parent, then Children[0], then Children[1] as the Label, matching the layout InsertaFila_Doble builds.

Beyond a clean build, a test should confirm that selecting a value writes getDescSeleccionado() into that label and makes it visible.